Every typed data class reaches its raw page struct through a base-class member named `fu`, which says nothing about what it holds. That makes the data classes harder to read and review. The member should be renamed to `pageField` across the base class and every derived data class, including doc comments that mention it, with no change in behaviour.

Each data class derived from DRANOVEXData<T> reads its raw page struct through the inherited `fu`. VaginalImplData uses it for `vit_time`, `data_page_number`, `record_intervall`, `TemperatureSamples` and `ActivitySamples`. The VIT, proximity, activity, acceleration and signal-quality classes use it the same way, in getters and in setters that write back, such as `MortalityState` and `CSQ_Code`. The name is unclear, and readers have to look at the base class to learn that it is the page struct. I am renaming it to `pageField` in place. I considered adding a new alias that forwards to `fu`, but that leaves two names for one thing. A rename keeps one name, and the compiler finds every use I miss.

The rename has to be applied to the base class declaration and to every subclass, including files I have not opened yet. I also need to update doc comments that say "fields in fu", because the compiler won't flag them. I will search for any reflection or string lookups of "fu" elsewhere in the project and check them. Behaviour should not change. Existing tests are the right check: VaginalImplData should still pair 168 temperature samples with activity bytes by index, and sample times should still advance by one record interval each.